The serial tester events type their sender as a plain object. Every handler therefore has to cast it back to the communicator before it can use it. The events should hand handlers the communicator directly. Handlers then get a checked sender without casting, and a wrong cast can no longer slip by unnoticed.

Four delegates sit in the communication namespace: SerialTesterCodeRecordedEventHandler, SerialTesterEventHandler, SerialTesterProgressHandler and SerialTesterInterfaceResponse. Each takes object sender. Only SerialCommunicator, the base for the bus and direct-serial senders, probably raises them, so the object type only adds a cast on the handler side. I want to change the first parameter of all four to SerialCommunicator and leave the second parameters as they are: codeBytes, InterfaceProgressEventArgs and InterfaceResultEventArgs. Those event-args classes live in the classes namespace and this file already imports it.

Another option is to move to EventHandler<T>. I'm not taking it, because that keeps sender as object and would force code bytes into an args class. Every method subscribed to these events needs a look after the change. A handler declared with an object parameter still binds through delegate contravariance, but its casts become dead code and should go. Method-group conversions from handlers expecting a type narrower than SerialCommunicator would still not compile, so they need to be checked. A test should subscribe handlers that take SerialCommunicator and confirm that the sender they get is the communicator that raised the event.